When the user asks for a value that isn't in the list, the binary search doesn't stop once the range is exhausted. It keeps probing a crossed range until the pass limit runs out. It should stop as soon as the value is known to be absent and report "Elemento no encontrado", including for values below the smallest or above the largest element.

Today the loop ends on only two conditions: `found` equals 1, or `passes` equals `count`. It never compares `left` against `right`. After a miss the bounds cross, and the loop keeps probing with a crossed range until the pass limit. The comment even says so. That leans on `count` being enough probes, and it probably lets probes land on indices outside the array once `left` or `right` run past the ends. I want the stop rule to be the textbook one: stop when `left` exceeds `right`. So I add `Ogt(left, right)` to the `done` check next to the pass-limit test and keep the pass limit as a backstop. I also rewrite the comment to match.

Tests should cover three misses, each ending with " Elemento no encontrado ": no positions at all, a value below the smallest element, and a value above the largest. I fold the existing empty case into one theory with the other two.